This indicator's drawing code has redundant local aliases. In the per-date shading loop and in the title/range box code, locals copy the shading brush and the border pen without adding anything. The rendering code should be easier to read, and the chart output must stay exactly the same.

In the per-date loop, whenever duration is at least 1, the code declares a local fillBrush set to shadingBrush and a local borderPen set to this.borderPen. It then fills the window rectangle with fillBrush. The title/range box method also declares a local borderPen that shadows the field. These aliases point at the same objects as the fields, so they only add noise. The shadowing also makes a reader wonder whether the field or the local is meant. I'll remove them and fill with shadingBrush directly.

The local borderPen declarations are dropped, so any later use of borderPen in these scopes resolves to the field. That is the same object the alias held, so output is unchanged. fontBrush in the title method stays as it is, because that code deliberately recolors and then restores it. A check should confirm the build still compiles and that the shading, border and title box render the same, including when the colors are fully transparent.